The parachute body script has some needless clutter. Its two lerp helpers store into their parameter before returning it, and the ground raycast copies the transform position into a local that is used for only one component. It should be tidied without changing any behaviour.

In parasutBody, LerpVectorCek and lerpleCek each assign the result of Vector3.Lerp or Mathf.Lerp back to the by-value parameter deger and then return it. That assignment has no effect outside the method, so returning the lerp result directly is the same. In the ground check that runs when not yerde, a local hips is copied from this.transform.position and only hips.x is read. The y and z components are already taken from this.transform.position in the same expression, so I read x the same way and drop the local.

The name hips hints that the intent may once have been a hip bone's position. Pointing the ray at a bone would be a behaviour change, though, and this is only meant to be cleanup, so the ray origin stays the body's own position, 2 units lower, cast downward. Nothing else needs to change. A quick play check should confirm that the smoothing and the landing detection, including the tekOlcum path, behave exactly as before.